Three gameplay bugs show up in play. First, when the spawner's pool runs out of zombies, the zombies it cannot hand out still count toward the wave, so the next wave never starts. Second, a zombie that is killed while winding up its next attack still lands the hit and costs the player health. Third, when the water trap is used, a zombie that is already dying inside the water's area is killed a second time, which inflates the kill count. Each of these needs fixing: a wave should always finish, a dead zombie should never deal damage, and every kill should count once.

Today the wave logic probably waits until it has received and killed a fixed number of zombies. When the pool (the private `mPool` on `ZSpawn`) has nothing left to give, the zombies it fails to supply are still counted as owed. Once the live zombies are dead, nothing clears that debt, so the wave label never moves on. The fix I want is for a failed spawn to lower what the wave is still waiting for. An easier option would be to make the pool grow on demand, but that only hides the problem and still leaves a wave that cannot end if spawning fails. To test it, I can set `mPool` to an empty array through reflection after wave 2 starts. I kill whatever is left and check that "WAVE 3" appears within a second.

The attack bug is probably a timing problem. The attack is scheduled to land after a delay, and nothing cancels it when `imHit` moves the zombie into `PrepareToDie`. The damage step needs to check that the zombie is still able to attack when the delay ends, or the pending hit has to be cancelled on death. I need to check how that delay is started before choosing between the two. To pin this down, the test lets the first hit land, waits into the wind-up of the next attack, and counts the full health items. Then it kills the zombie, waits 0.3 seconds, and checks that the count is unchanged.

For the water trap, using it probably kills every zombie whose position is in range, without checking whether one is already dying. So a zombie that was just matched by gesture gets counted twice in `zKilled`. The kill loop should skip zombies that are already in their dying state.

The test waits until the skill is ready and a zombie is past z = -4.4. It kills the front-most zombie by gesture and counts the other killable zombies within 0.9 of z = -4. After `onUse`, `zKilled` must be exactly one plus that count. The later check that a zombie walking into the water gets killed has to become "more than one" instead of "more than zero". I should also look at what the other files changed alongside this, the music fade-in and the shuffle helpers, to see whether any of it affects these three behaviours.